At login, the station number is taken from ESTACAO_TRABALHO, but the free-seat check looks at the wrong column. On a fresh or reset table no seat is found, and the station number stays 0. A seat should count as free when nobody is logged into it, so each login gets the lowest seat not in use. The class documentation should describe the same rule.

When mNroEstacao is still 0, the login code looks for the smallest etbNroEstacao whose etbLogout <> 0. It then claims that seat by setting etbLogin = -1 and etbLogout = 0. The flag that marks a seat as occupied is therefore etbLogin, but the search tests etbLogout. A seat that has never been used probably has both flags at 0. Such a seat is never picked, so the query returns NULL and mNroEstacao stays 0. The search should mirror the claim: a seat is free when etbLogin = 0. The summary comment should say the same, including the values written when a seat is taken.

I considered requiring both etbLogin = 0 and etbLogout <> 0. That would still skip seats that were never used, so I test only etbLogin. The logout or release path still needs a look. If it does not set etbLogin back to 0, seats would never become free again under the new test. A test should pin down the following. In a table whose rows are all zero, the lowest seat is chosen. A row with etbLogin = -1 is skipped. After login, the chosen row holds etbLogin -1 and etbLogout 0. A second login gets the next seat. When every seat is taken, mNroEstacao stays 0.